The GPT scoring client covers word meanings and other item types, but it cannot grade an English word spelling item, where the student types the English word for a prompt. Those items can't be sent to the scoring server for a verdict, so the kit has no consistent way to judge typed spellings. I want the client to submit the expected word and the student's typed answer, with an optional word id, and get back a status and a 0–100 score. Only a full 100 should count as correct. Timeouts, errors and cancellation should behave the same way they do for the existing grading calls.

The scoring client interface in the Selmelin.Learning.Kit.Network namespace already has a word-meaning grading call. It takes an int? wordId and a GptWordMeaningInput, posts to the server, and returns a GptWordMeaningGradeResult. That result has a status, a Score documented as 100 or 0, and an ErrorMessage. The implementation uses a fixed pattern: build a JSON payload, link the caller's token with a RequestTimeout token source, POST through BuildRequestUri with AttachAuthHeader, and map non-success HTTP codes, null bodies, server-side failures and exceptions into status values. Nothing handles the reverse direction, where the student spells the English word, so that item type has no client path to the server.

I'm adding a GradeEnglishWordAsync method to the interface and the implementation. It takes a long? wordId, the expected answer and the studentAnswer, and posts word_id, answer and student_answer to /api/scoring/grade-english-word. The wordId is long? here rather than the int? the meaning grader uses, which probably matches how the calling code stores ids; I still need to check that at the call sites. Reusing the word-meaning result type is tempting, but its Score is documented as strictly 100/0. This endpoint may return partial scores, so I'm giving it its own GptEnglishWordGradeResult. It has a Status, a Score in 0–100 when Status is Success, an ErrorMessage, and a computed IsCorrect that is true only when Status is Success and Score is exactly 100. Callers then can't treat a 90, or a failed call with a default score, as a pass.

The response shape is the same success, error and score envelope, so I'll deserialize into WordMeaningApiResponse rather than define another DTO. If the server's payload for this endpoint later diverges, that's the place to split it out. The server's score is clamped to 0–100 with Math.Clamp.

Edge cases follow the existing grader. A non-success HTTP code becomes Error with the message "HTTP" plus the status code. A null deserialization becomes Error with "Null response". A server error string equal to "TIMEOUT", compared case-insensitively, becomes the Timeout status; any other failure becomes Error carrying parsed.Error. If the OperationCanceledException comes from our own timeout source, the result is Timeout with "Client timeout". A cancellation that comes from the caller is rethrown. Any other exception is caught and returned as Error with its message. A null wordId is serialized as-is, and the server has to tolerate it.

Any other class that implements the interface, such as a fake or stub used in tests, needs the new member, and that still needs checking across the project. The UI or session code that grades spelling items then has to call this method and read IsCorrect. Tests should pin down five things: the JSON field names sent; that a score of 150 or -5 is clamped; that IsCorrect is false for a score of 99 and for a Timeout or Error status even when Score is 100; that a server "timeout" error in any casing maps to Timeout; and that caller cancellation propagates while the internal timeout returns a Timeout result.